In the Login page's user-locked handling, the variable holding the tenant's primary user is named obj_loggeedinuser. The name is misspelled, and it wrongly suggests the logged-in user. Anyone reading the lockout message code ("Please contact ...") could think it shows the locked user's own mail and last name. Please rename it so it clearly means the primary user. Behaviour must not change.

When a user is locked, the code first calls GetPrimaryuserMailid with obj_user.tenantid to get str_primaryuserkid. It then builds a user object, sets its db to obj_db, and loads it with that kid. The object is named obj_loggeedinuser, but it holds the primary user, not the person trying to log in. That person is obj_user. The name is misleading and misspelled. Its mailid and lastname go into the "User is Locked. Please contact ..." error message, so a reader may think the message points at the wrong person and "fix" it the wrong way.

I'll rename it to obj_primaryuser. That matches str_primaryuserkid and the comment about fetching the primary user's mail-id. I'm only renaming: no logic, message text, Dispose call or null assignment changes. The variable appears to be local to this block, so every use should be within the block I'm editing. I'll still search the method for any other reference before compiling. No new test is needed. Any existing check that the locked-user message contains the primary user's mail and last name should keep passing.